Some local variables in the Generation 5 experience formulas have names that say nothing about their role. In ExperienciaAdquirida, the term subtracted according to the level modulo 3 is called "largoTransitorio". In the experience-gained calculation, the two intermediate results are called "_e" and "_c". Anyone reading or checking these formulas has to work out what each value means. Please give them descriptive Spanish names consistent with the rest of the code. Behaviour and results must not change.

In ExperienciaAdquirida, one growth branch picks a small value from nivel % 3: 0 for remainder 0, 0.008 for 1, 0.014 otherwise. It subtracts that value inside the cubic expression, and the nearby comment already calls it "the small correction". So I'll rename largoTransitorio to corrección, which matches the comment. In the gained-experience method, _e is b * e * l / (5 * p), the base experience split among participants, so it becomes experienciaBase. _c is the ratio of (2l+10)^2.5 to (l+s+10)^2.5, which the comment describes as level scaling, so it becomes factorNivel. I prefer names that echo the comments over translating the single letters. _c also sits uncomfortably close to the parameter c used in the final product.

This is a pure rename. Every expression, the Math.Max clamp, the casts and the case values stay exactly as they are. That keeps quirks like the integer division nivel / 3 and the Infinity result when participantes is 0 unchanged. Fixing those is not part of this request. The names are locals, so no other file should need updating for them. I'll still build the project to catch a missed reference. Existing tests should pass untouched. If there are none, a quick check is worth adding: level 70 under this growth should yield 276458, as the comment states, and equal levels of 50 should give a factor of 1.